The favorite-dealer map page can crash in two ways. If either pin image (the dealership pin or the favorite-dealer pin) fails to download, for example when the device is offline or the URL is bad, the exception is not handled. Tapping a pin whose ID matches no dealer also leads to a null dereference. The page should survive both cases quietly instead of bringing down the app.

The pin-building method downloads `_pinArray` and `_favPinArray` with `HttpClient.GetByteArrayAsync` the first time. The URLs come from `svmwl.WhiteLabelSettings.dealership.pinIcon` and `favoriteDealerPinIcon`, and the bytes are cached for the life of the page. Nothing catches a network failure, so it escapes out of an async method and probably takes the app down. I'll wrap both downloads in one try and return from the method in the catch. Without the bytes the pins can't be drawn anyway, so bailing out is better than going on with null arrays. A field stays null when its download fails, so a later rebuild tries it again. One catch-all is simpler than handling HttpRequestException and timeouts one by one. The downside is that it also hides a null `dealership` or missing settings, and I accept that here. If the first download works and the second fails, `_pinArray` is still cached, which is fine.

In the pin-selection handler, `vm.Dealers.FirstOrDefault` matches on `DealerId.ToString() == pinSelected.ID`. The comment there already admits that no match leaves `SelectedDealer` null, and the next line reads `PostalCode` from it. I'll return early when it is null, so `SelectedAddressDealer` isn't touched and `OpenDealerResume` isn't called. Tests should check two things: a failing download returns without throwing and leaves the failed download's cache null, and selecting a pin with an unknown ID doesn't open the resume.